In the Toolbar class, two private fields have names that don't say what they hold. `CMS` is a bare acronym for the `ChamberStyleManager` reference. `editprompt` is a flag that really records whether the "Press Enter to exit Edit Mode" hint has already been shown for this Toolbar instance. Readers have to go and trace their uses to understand them. I'd like both renamed to descriptive names, with no change in behaviour.

Right now `CMS` holds the `ChamberStyleManager` found with `FindFirstObjectByType` during setup, and it is used later to call `UnHighlightAll`. `editprompt` starts false. The edit-mode method always sends "[Edit Mode]". When the flag is false, it also sends "Press Enter to exit Edit Mode" and sets the flag to true. The comment above that block already says the Enter hint appears only the first time per Toolbar instance. So the flag is really "has the Enter hint been shown". Its current name sounds like it might toggle edit mode or the edit prompt itself, which is misleading. I'll rename it `enterHintShown` to match what it tracks and to match the comment. I'll rename `CMS` to `chamberStyles`, which reads like the other manager fields, such as `objectSelect`.

Both fields are private, so nothing outside this class can refer to them. The only work is updating each use inside Toolbar: the declaration, the assignment in setup, the check and set of the hint flag, and the `UnHighlightAll` call. I still need to search the class for any other references before finishing. I'm keeping the flag's meaning and its false default exactly as they are, and I'm not rewording the existing comment. Behaviour doesn't change. If a test exists, it should confirm that the hint is sent once while "[Edit Mode]" is sent on every call.